The data-access class is full of casts that do nothing. Almost every method takes its mapper with `this.sqlMapper as ISqlMapper`, and the loops that clone command parameters cast `scope.IDbCommand.Parameters` to `IList` before indexing. The paging code in the related class wraps sessions in `(IDalSession)` casts the same way. This noise makes the methods harder to read and suggests a type mismatch that isn't there. I want these redundant conversions cleaned out, with no change at all to how statements are run, parameters cloned or connections opened and closed.

Every method in this class that uses the mapper takes it with `ISqlMapper mapper = this.sqlMapper as ISqlMapper;`. That covers LogRuntimeSql, the data-set and data-table helpers, PreparedRequestScope, and the Insert, Update, QueryForObject and connection-test methods. The parameter-cloning loops go through `((IList)scope.IDbCommand.Parameters)[i]` before casting the element to `System.ICloneable` and cloning it into a `SqlParameter` or `IDbDataParameter` array. Each clone is needed, because one parameter object cannot sit in two command collections, as the existing comment says. The casts around it are a separate question.

The `as ISqlMapper` conversion only makes sense if `sqlMapper` is declared as some wider type. The plain assignment I plan to use will only compile if the field is already `ISqlMapper` or implicitly converts to it. I still need to confirm its declaration before relying on that. If it is `ISqlMapper`, then `as` does nothing: a non-null value passes through unchanged and null stays null. Dropping it cannot turn a silent null into an exception or the reverse. The `IList` cast is redundant for the same reason. `IDbCommand.Parameters` is an `IDataParameterCollection`, which inherits `IList`, so indexing it directly reaches the same `object` indexer. The `ICloneable` cast and the final cast to `SqlParameter` or `IDbDataParameter` stay, since the indexer returns `object` and those casts do real work.

I could keep the casts and add a comment, or move the mapper into a single helper property. Neither is better. A comment would defend code that has no reason to exist. A helper would add a new member just to hide a cast that shouldn't be there. Writing `this.sqlMapper` directly in each method keeps the local `mapper` variable and leaves each method body the same shape.

The paging class that goes with this one has the same pattern: `((IDalSession)request.Session).OpenConnection()` and `((IDalSession)session).CloseConnection()` inside the `isTransaction` finally blocks. I'll simplify those to call the methods on the session directly. That only works if `OpenConnection` and `CloseConnection` are reachable through the session's static type. Since the same code already calls `session.CreateDataAdapter(selectCommand)` without a cast, it is probably `ISqlMapSession` or something built on `IDalSession`, but I'll check. Nothing else in the open/close logic changes. The connection is still opened before the command text is built, and closed only when `isTransaction` is true.

The edge cases I care about are the ones where a cast might secretly be doing something. An explicit cast would call a user-defined conversion if one existed, but conversions to interface types aren't allowed, so that's ruled out. An `as` could mask a wrong runtime type by giving null. With the static type already matching, that can't happen. The one risk left is the compiler picking a different indexer or overload. `Parameters[i]` on `IDataParameterCollection` resolves to the inherited `IList` indexer, so nothing shifts.

Because this is meant to change nothing observable, the tests should pin existing behaviour rather than add new cases. A paged query should still return the same rows and total, both for the "All_rows past start" variant and the separate-count variant. Statements with several parameters should still run, which shows the clone-and-rebind loop still hands fresh parameter objects to the new command. Insert, Update and QueryForObject should return what they did before. A transactional call should still leave the session's connection closed afterwards. A clean build with no new warnings confirms the types line up.